In the contacts list, double-clicking a row opens the contact detail dialog. The grid, though, leaves the clicked cell in edit mode. If I change that same field in the dialog (say the first name) and press OK, the old value comes back once I move to another row, and the old value is what gets saved. Edits made in the detail dialog should stick for every field, including the one that was double-clicked.

Right now FormContactDetail takes the DataGridViewRow and writes the dialog's text boxes back into the row's cells on OK. The grid still has a cell open for editing from the double-click. When that edit ends later, for example when the current cell moves to another row, the grid commits the editing control's stale text into the cell. That overwrites whatever the dialog wrote. Hidden columns such as address are never in edit mode, so they survive, which is why the existing test passes. Only the visible column under the cursor loses its value. The simplest fix is to call EndEdit on the row's DataGridView in the dialog's constructor, before any values are read or written. That commits or closes the pending edit while it still holds the original value, so nothing is left to overwrite the dialog's result later. I prefer this to changing the double-click handler in FormContacts, because every caller of the dialog gets the fix. I'd still check whether FormContacts opens the dialog anywhere else.

The test needs to reproduce the real conditions. It should set CurrentCell to nameFirst and call BeginEdit before building the dialog. Then it changes txtnameFirst and txtaddress, clicks OK, and moves CurrentCell to another row to force the edit to end. It should then check that row.Cells["nameFirst"] holds "Jack" and that the saved Contact has last name, first name and address as edited. The test adds one contact, so I need to check that Rows[1] exists, probably as the grid's new-row placeholder.